The list control's item creator only accepts a function that returns a GameObject. Callers that build their items as components have to reach through `.gameObject` themselves every time. The creator should accept either a GameObject or a component on one, so that either kind works.

Right now `ItemCreator` is a `Func<T, GameObject>`. In the loop over `items`, the control calls it and then works on the returned object's transform: if it has no parent, the control reparents it under its own `transform`. Callers that naturally produce a component, such as a prefab script instance, must convert to a GameObject themselves, and that is awkward. I'll widen the return type to `Object` and normalize right after the call. If the result is a GameObject, I use it as is. Otherwise I cast it to `Component` and take its `gameObject`. I'll note in the doc comment that a component must sit on a GameObject.

I'm choosing this over a second creator property or overloads because it keeps one entry point. Existing lambdas that return a GameObject still compile. Edge cases: if the creator returns null, the cast gives null and accessing `.gameObject` throws. If it returns some other `Object` such as a material, the cast throws. That is acceptable for what is a contract violation. A test should cover both a GameObject-returning creator and a component-returning creator, and confirm in each case that the element is parented under the list.